Text sizes in the account panel depend on spacing constants. Outer and ShadowRoom set margins and shadow padding, but several labels also take their font size from them: the signed-in or local name, the "Sync now" line, secondary row text, the close glyph, the legal links and their separator. Anyone who adjusts panel spacing or shadow room will resize that text without meaning to. Font sizes should be fixed values that do not depend on layout spacing. The panel should look exactly as it does now, so later spacing tweaks leave the type alone.

In the account panel, several TextBlocks take their FontSize from layout constants. The legal "·" separator, the Link helper and the close button's icon glyph use Outer. Both name headings, the signed-in one and the "This computer only" one, use Outer + 5. The secondary line in a row uses Outer + 1. The "Sync now" status text uses ShadowRoom directly. Those same constants also set margins. ShadowRoom sets the left margin of the name stack, the top margin of the status DockPanel and the left margin of the words stack, and "Sync now" uses ShadowRoom - 4 for its margin. So one number controls both spacing and type size.

That is the problem. Someone widening the shadow gutter or the outer padding would also change the size of "Sync now" or of the name heading. Nothing at the definition site would warn them. A font size and a margin have no reason to move together. The coupling probably came about because the numbers happened to match when the layout was built.

I want to keep today's rendering exactly, so I work out the current values. Outer + 5 and Outer + 1 both appear, and the other literals in the same code suggest Outer is probably 11. That makes the separator, links and close glyph 11, the secondary text 12, and the names 16. ShadowRoom used as a font size probably resolves to 12. I still need to confirm both constant values at their definitions before I write the literals. If either differs, the literals must match the real values so nothing shifts visually. The panel already uses literals for text elsewhere, such as the 13.5 on a row's main line and 30 for the close button size. Plain numbers fit that style.

I did think about adding dedicated type-size constants instead of literals. But this file already treats font sizes as local literals, and only a handful of values repeat. A new set of named sizes would be a wider refactor than the fix needs. The goal is only to cut the link between type and spacing.

The margins stay as they are. ShadowRoom keeps driving the name stack margin, the status line's top margin and the "Sync now" margin of ShadowRoom - 4. Outer keeps whatever layout role it has elsewhere in the class. I won't remove either constant, because their layout uses remain. After the edit I'll search the class for any other FontSize still tied to Outer or ShadowRoom so none is missed. Any such reference elsewhere in the project also still needs a look. The icon glyph in the close button matters too. At 11 it has to stay centred in the 30 by 30 circle, and it will if the value truly is unchanged.

Any check should be visual or structural. Before and after, the panel should render with identical text metrics in both the signed-in and local states, in light and dark themes. That covers the names wrapping or not, the "Sync now" line next to its tick or spinner, and the legal links row. A useful regression check changes Outer or ShadowRoom temporarily and confirms only spacing moves while every font size stays fixed.